Several of the level-data integration test classes each carry their own private copies of the same raw-SQL helpers: one that runs an update, one that fetches rows with positional parameters, and one that parses a number with the invariant culture. Every "known ids" lookup also repeats the same convert-first-column-to-int step. The copies are identical and drift-prone, and adding another test class means pasting them again. The test project should have a single shared home for plain SQL against the test database. The existing tests should keep behaving exactly as they do now.

Right now this test class defines its own private static Exec, Rows and D. Exec opens a stateless session from FactoryDao.Instance().GetJobbaseinfoService().GetCurrentSession(), binds the values as positional parameters and calls ExecuteUpdate. Rows does the same binding, lists the results and wraps any non-array row into a one-element object array. D calls Convert.ToDouble with CultureInfo.InvariantCulture. KnownIds calls Rows on levelnewinfo for L5XBM1 and L5XBM2 and maps r[0] through Convert.ToInt32. The sibling test classes (L1A, L2, L3X) have byte-for-byte copies of these helpers, so the cause is plain duplication.

I'll move them into one internal static class Db in GalviRio.Tests. It gets Exec and Rows with the same signatures, sharing a private Query builder for the parameter binding. It also gets an Ids helper for the first-column-to-int pattern and D unchanged. Each test class pulls these in with `using static GalviRio.Tests.Db`. That way the existing call sites, Exec(sql), Rows(...) and D(...), compile untouched and need no `Db.` prefix everywhere. A shared base class would work too, but these classes are plain xUnit classes with static helpers, and a static import is lighter than forcing an inheritance chain. I'm also adding a DeleteBy helper for "table:prefix" cleanup that other files can use.

Once the helpers leave this file, the `System.Globalization` and `GalviRio.NDBHelper.Service` imports go with them. The only references this file has to CultureInfo and FactoryDao are inside the removed helpers. I keep `NHibernate` here, though, because the seeding code further up still opens an IStatelessSession directly and calls CreateSQLQuery. KnownIds becomes a single Ids call with the same SQL, so ordering by LBP_ID is kept. One edge case: if any class still had a private Exec, Rows or D of its own, the member would silently take precedence over the static import. So I need to remove every copy in each touched class, not just some of them.

No new tests are needed. This is a pure refactor, and the proof is that the affected test classes compile and produce the same results: known ids in the same order, and parsed doubles identical under the invariant culture. A quick check that Ids returns an empty list when nothing matches would pin down the behaviour the cleanup code relies on.